When an account monitoring is used by several account configurations in a proceeding, the booking control's assessment item pre-selection gets no usable container class, so it probably offers the wrong items or none. It should offer items across all container classes instead. The control also needs to build on the shared control base now in the MelnoFen library.

The booking control checks `proceeding.IsUniqueAccountMonitoring(accountMonitoring)`. If the monitoring is unique, it takes the `ContainerClass` of the first available account configuration. Otherwise it passes `ContainerClass.Undefined` to `_controlAssessmentItemPreSelection.Set`. Undefined probably matches no real container class, so the shared case is filtered wrongly. Using the first configuration's class there would be arbitrary, because the configurations can differ. I will use `ContainerClass.All` so the pre-selection does not narrow by container class, and leave the unique branch as it is. The comment above still says "Undefined" and should be checked.

The base class moves from `BellaZo.GARVALIA.Lib.ControlStandard` to `BellaZo.MelnoFen.Lib.ControlStandard`. That type is what the plugin page context checks for `StatusNotSavable`. Other controls that derive from the old base probably need the same switch. A test should use a proceeding where the monitoring sits in two configurations with different container classes. It should check that the pre-selection offers items of every class, and that the unique case still uses the single configuration's class.